The in-game event editor has no end-to-end test. Nothing checks that a designer can open it from the map, add an event, rename it, attach a reward item found by search with a quantity, export the result, and then delete the event again. A regression anywhere in that flow, especially in the exported JSON that the game data depends on, would go unnoticed. I want a test that drives the whole editing round trip through the UI. It should assert on the exported item entry and on the exported language text, and it should leave the event list as it was.

The test class already drives the game through `GameSession`, using `EnterMap`, `Letter`, `Find`, `ClickOn` and `Until`, along with the local helpers `Click`, `Type`, `Text`, `Rows<T>` and `Field`. The neighbouring facts follow the same pattern, for example the wheel ticket test that follows. The event editor has no such coverage, so I am adding one more `[Fact]` in the same style rather than building new infrastructure. Pressing E on the map should open the event menu. I first assert that `btnAddEvent` is inactive before `btnEventEditor` is clicked, which pins down that editing is gated behind the editor toggle.

The flow is as follows. I add an event and wait until the `tabButton/content` list has two `ButtonEventMainLeft` rows, which probably means one row already exists. I select the new row and set its title to "Roses" through `titleEditor`, then check that the `title` text reflects it. Next I add a reward and wait for a single `EventButtonDoiQua` row, open its `btnThemMoi`, and search "hp". I pick the `BoxItemShowPre` whose `idItem` field is "hp01" using `Single`, so a duplicate or missing match fails loudly. Finally I enter quantity 5 and save.

For export, the `ImportJSON` field text begins with "module.exports =". I strip that prefix and parse the rest as a JArray. I then assert that the item at `[0].list[1].list[0].items[0]` serialises compactly to `["hp01",5,0,1,0]`. That path and the trailing fields are my reading of the current export shape and still need confirming against the exporter. The language export must also contain "Roses". Cleanup matters because the tests share a session. I delete the event, confirm with `button1`, wait until only one row remains, and then call `EventMainControllers.Static.CloseMenu()` so later tests start clean.